Three UI builders each set up a carousel's page indicator the same way: a StaticIndicator part, tied to its carousel, with a row of numbered UISprite marks. The gift carousel, the research carousel and the equip loadout carousel each repeat this. The setup should live in one place, with only the mark count varying, so the three cannot drift apart.

In the gift panel branch, the code creates the "indicator" part under gifts.carousel with Part. It assigns its carousel and sizes indicators to GiftSlots. Then it loops to add a UISprite on each child "Indicator"+i. The research carousel does the same with 3 marks, and the equip carousel does it with 10. Only the count and the carousel differ. I'll pull this into a static Indicator(DynamicListCarousel, int marks) helper beside the other builder helpers in MainUIScene. Each site then becomes one call. A shared constructor or a method on StaticIndicator is the other option, but these builders assemble objects through static helpers like Part and Child, so a helper fits.

I still need to check that gifts.carousel is a DynamicListCarousel or converts to one, like the others are. Names, child order and mark counts must stay as they are now. A test should check that each carousel gets an "indicator" child. It should check that the right number of "Indicator"+i sprites exists and that the carousel is wired back.